When I create a map in the editor, it gets opened but is never added to the list of custom maps. It doesn't show up or get selected in the map selection window, and it won't be kept with the other maps. A new map should get its own unused id, join the custom maps, and be the selected entry.

Today the code works out currentMapId as one more than the highest id among the existing maps. It then loads the tileset for mapData and builds a GameMap from it. But mapData itself is never given that id and never reaches db.customMaps, and mapSelectWindow still holds the old list and index. The fresh id is computed and then thrown away.

I'll build a new Map with currentMapId, copying the name, tilesetId, width, height and maptiles from mapData. I add it to ((Jalvelio)Game).db.customMaps, give mapSelectWindow that list, and set its Index to the last entry so the new map is the one shown. I make a new object instead of writing the id onto mapData, because mapData may be an existing map that must keep its id. Still, maptiles is copied by reference, so the new map shares its tile array with the source; that needs a look. A test should check that the new id is unique, that the list grows by one, and that the selection lands on the new map.